The notice window always loads its page from a fixed, hardcoded update host, whatever server the client is actually connected to. Deployments pointing at a different server therefore show the wrong notices, or none at all. The notice page should come from the same host the client already uses for its assembly downloads, for every supported language.

Right now, the language switch on Global.CurLanguage sets _url to a full literal address with a fixed scheme and host, and only the LANG_TYPE query value differs between KOR, ENG, JPN and CHN. The host is baked in four times, so any installation served from somewhere else gets the notice page from the wrong place. The client already knows its server through WServer.AssemblyURL, so the natural fix is to take the scheme, host and port from that value with GetLeftPart(UriPartial.Authority) and build each URL as that prefix plus the existing path and query. That is better than adding a separate configurable notice host, which would be one more setting to keep in step. The notice checker requests in the other file need the same treatment.

Building the Uri from AssemblyURL will throw if that value is empty or malformed. Here, unlike in the checkers, that computation does not sit inside a try block, so this still needs a look. A test should check that each language produces the expected URL from a given AssemblyURL, with a non-default port kept.